Equality checks on UIDrawAACircleCommandDynamicState report two states as different even when their NonPremultipliedColor and Center hold the same components. Equals should compare these vector fields by value, so that identical circle draw states are treated as equal.

Right now Equals casts NonPremultipliedColor and Center to object and compares them with !=. That is a reference comparison. If Vec4 and Vec2 are structs, as the name suggests, each cast boxes the value into a new object, so the check probably never succeeds and any two instances look unequal. If they are classes, it still only matches when both sides share the same instance. Either way, equal components are not detected, and the summary comment even says these checks compare references. I plan to use object.Equals for both fields, so each type's own Equals decides and nulls are handled. I also need to update the summary so it says value comparison.

The rest of the fields are compared further down, and I'm leaving those alone. It's worth checking that Vec4 and Vec2 actually override Equals by component, or object.Equals will still fall back to reference or default struct equality. GetHashCode also needs a look so it stays consistent with Equals. A test should build two states whose NonPremultipliedColor and Center are separate but equal values and assert Equals returns true. It should also change one component and assert it returns false.